The view plugin can crash when the picture-in-graphics (PIG) state changes after its state-changed callback has been cleared. This happens, for example, when Dispose or an unregister happens before a posted media-clear action runs. Notifying a listener that is no longer there should be skipped quietly instead of throwing.

In two places the code clears media with SetMediaControl(MediaControlType.clearMedia), sets homeVideoData.forceLock to true, and then calls pigStateChangedCallback directly. One of these runs inside a posted delegate. A comment there even says this callback, unlike the others, has no null check and must be registered first. That assumption fails because the post can run after Dispose or an unregister has probably set the field back to null. The call then throws a NullReferenceException on the dispatch thread.

I will use the null-conditional invoke at both call sites, which matches how the other callbacks are handled. I considered guarding the whole block, but the media clear and the forceLock update should still happen even when nobody is listening. The stale comment gets replaced with one that explains why the null check is there. A test should clear the callback, trigger both paths including the posted one, and check two things: no exception is thrown, and forceLock still ends up true.